In the coin's shot effect code, the local holding the pooled ObjectShot is named `obj`, which says nothing about what it is. Give it a name that says it is the coin shot effect, so the method reads clearly. Behaviour must stay exactly the same.

In Coin, after pulling a shot effect from m_CreateMapObject.m_CoinShotPool at the coin's x with y fixed at -75, the method fetches the ObjectShot component into a local called `obj`. It then calls StartCoinShotEffect toward the top bar's coin icon position. The name `obj` tells a reader nothing. I'm renaming it to `coinShot` to match what it holds: the coin shot effect. This fits the same naming cleanup going through the project, such as buffPrefab in BuffManager and earnedCoins in ResultPanel.

This is a purely local rename inside one method. The variable doesn't escape the method, so no other code references it and nothing else in this file needs to change. Pool usage, the index lookup, GetComponent and the target position all stay identical. No new test is needed. Beyond compiling, a quick check in play that collecting a coin still sends the shot effect to the coin icon confirms nothing moved.